When running under Mono, starting Euroglot pops up an "error loading an Assembly" dialog for UIAutomationWinforms, Mono's optional UI Automation bridge. Its absence is harmless, so the app should carry on quietly without showing this error to users.

The assembly resolve handler splits the requested name into subargs and attempts a load. When that load throws, the catch block returns null silently for mscorlib.XmlSerializers and System.XmlSerializers, because failures for those are expected. Every other failure goes to Euroglot.ShowError with the assembly and exception details. Under Mono, WinForms probably asks for UIAutomationWinforms, and when that assembly is missing it lands in the error dialog even though nothing actually breaks.

The fix is to treat that name the same way as the serializer names: one more exact CompareTo check on subargs[0] that returns null. I also need to update the comment so it explains the Mono case. A broader pattern match could hide real failures, so I'm keeping it to an exact name. A test should confirm that resolving UIAutomationWinforms returns null with no dialog, and that an unknown missing assembly still reports an error.